Opening the settings screen can change the audio settings by itself. When the screen's toggles are brought in line with the saved settings, a half-updated set of toggles gets applied, so sound can flip back to whatever the screen showed last. Opening the screen should leave every setting exactly as saved. Flipping a toggle should still apply that one setting.

In `reset` I assign `m_toggleBG.value`, then `m_toggleSE.value`, then each of `m_toggleQualitys`. Each assignment probably fires the toggle's change callback, which goes into `onChangeSetting`. That method returns early only when `!isShow()`. When the screen already counts as shown, it reads every toggle and calls `config.applyBG(m_toggleBG.value, true)` and the rest. After the first assignment, `m_toggleSE` still holds its old value, so the saved SE setting gets overwritten with a stale one. The quality loop can likewise apply an in-between level while some toggles are set and others are not.

Reordering the assignments would not help, because any single assignment applies a partial state. Detaching and reattaching the listeners would be more invasive. I'll set a member flag for the length of the toggle assignments in `reset` and have `onChangeSetting` return while it is set. User toggles still go through as before.

The test should make the saved BG and SE the opposite of what the toggles last showed, then open the screen. It should check that SE displays the saved value and that `AudioMng`'s `EnableBG` and `EnableSE` are unchanged. Finally, toggling SE should change only SE.